The PLC-to-chamber assignment methods misspell "Assignment" as "Assigment" throughout. So does a prompt parameter, spelled "hidenInput". The typos make the API harder to find and search for. Fix the spelling consistently across the code base, including every caller, without changing behaviour.

This file holds resetPlcChamberAssigmentsOneToOne and checkMissingPlcChambersAssigments. The reset calls deleteAllAssignments and then the check. The matching class, with its private helper getMissingPlcChambersAssigments and its internal methods deleteAllAssigments and insertAssigments, uses the same misspelling. The behaviour is fine: after deleting, the maximum chamber is 0, so each PLC gets its own number. Only the names are wrong. I will rename the misspelled methods and keep every body as it is. insertAssigments becomes insertAssignment, singular, because it inserts one row.

Since these are internal methods, every caller has to change in the same step or the build breaks. That means the import code that calls checkMissingPlcChambersAssigments and the admin menu's reset action. The prompt call's hidenInput argument becomes hiddenInput, so PromptBase.PromptString's parameter must be renamed to match. Other callers of that parameter probably need a look too. Nothing else should change, so no new test is needed beyond a clean build and the existing behaviour of the reset assignment.